The page sign gift window (2547) has no tests for two edge cases. In the first, its gift list holds only the bottom offer. In the second, shop vouchers are switched on and the bottom offer has no matching shop item. In both cases the window should still open. In the first it should show the bottom offer's price on the bottom buy button. In the second it should hide the bottom voucher button rather than fail. These are regression checks for sale configurations that can really occur, so later changes to the window do not quietly break them.

The gift window tests already cover several gift windows, such as the calendar, S5 challenge, new tower and Valholl gifts. Nothing there exercises the page sign gift, config type 2501, shown in window 2547, when its data is thin. I want two cases. The first is a single ConfSell of that type, with a live DGiftInfo whose dispearTime is 90 seconds past the current timestamp and a ShopGemsItem priced "$1.99". The window should open, and "Rect_Bg_Bottom/GameButton_BottomBuy/Text" should read that price. That pins down that one offer is enough to fill the bottom slot and that its price comes from the shop item.

The second case has two offers of the same type with priorities 1 and 2, and the first has an itemDesc of "{0}", probably so the top text has something to format. Neither offer gets a shop item, and ShopVoucherSwitch is on. The risk I want to rule out is the window assuming the bottom offer always has a shop entry once vouchers are enabled. So I assert that the window still opens and that "Rect_Bg_Bottom/VoucherPayItem/GameButton_VoucherBuy" is inactive. Which of the two offers the window treats as the bottom one depends on how it orders by priority; I should confirm that before relying on it. Either way, neither offer has a shop item, so the assertion holds.

Both tests use synthetic sn values in the 98xx range so they do not clash with real config. Every mutation except the ConfSell additions is undone in a finally block. That means hiding the window, removing the gift and shop entries, and turning the voucher switch back off. The second test also resets the PlayerPrefs key Page_{ID}_0 to 0, because the window probably records page state there and it would leak into other tests. I leave the ConfSell additions alone, which matches how the existing tests in this file seem to treat config, though I should check that nothing else depends on those sn values.